In the note manager's "all notes" tab, clicking Refresh twice in quick succession can list a note twice or scramble the list. This happens because two loads clear and refill the same table at once. Closing the manager while notes are still loading can also make the finished load try to update a window that no longer exists. Repeated refreshes should list each note exactly once, and closing mid-load should pass without errors.

Right now LoadAllNotes detaches the grid and starts a fresh background thread running RetrievalNotes on every call, and it keeps no reference to that thread. Two quick refreshes therefore run two workers against the shared noteDataTable. Their clearing and filling interleave, which is how a note can show up twice. RetrievalNotes also calls SetRowNumber on the worker thread before handing off to BinNotesToGridView. That method writes the subject table, which is bound to its own grid, so it is touching bound data off the UI thread. Finally, BinNotesToGridView calls Invoke whenever InvokeRequired is true, and if the form has been closed in the meantime that call has no window to run on.

My plan is to keep the running loader in a field and have LoadAllNotes return early while it is still alive. I prefer that to cancelling the first load and restarting, because the table would still be half-cleared by the first worker. A lock is not needed for the same reason: the second refresh simply has nothing new to fetch. I'll move SetRowNumber into BinNotesToGridView after the Invoke hop, so the numbering runs on the UI thread. I'll also return early when IsDisposed is set before trying Invoke. The test should click Refresh twice, pump messages, and assert that the single note appears once. It should then click Refresh, close the manager right away, pump again, and confirm the form is disposed with no exception.